The threshold trackbar moves the match threshold in whole steps only. Odd positions land on the same value as the even position next to them, closer to zero. Each position from -10 to 10 should shift the threshold by half a step, so every notch actually changes the search.

In `method`, `offset` is computed as `tkbThreshold.Value / 2`. Both operands are integers, so the division truncates before the result is stored in the float. The existing comment even says Value 3 gives 1. Because C# truncates toward zero, -3 gives -1 in the same way. Each method then derives `maxValue` from its base, for example 55000000 + offset*55000000. Odd trackbar positions are wasted.

I make the divisor a float literal, `/ 2f`. That keeps the expression on one line and is as clear as casting `Value`. I also rewrite the comment to say half steps and that Value 3 gives 1.5. The test uses `rdbMethod4`, which has a base of 0.75, and checks that Value 3 yields 0.75 × 2.5. That case fails under integer division. It also checks that Value -2 yields exactly 0, which pins the even and negative path.